When the player talks to Orloqq about the quest tablet, the two outcomes ("not whole yet" and "whole, hire an adventurer") are hardcoded strings built in code. They should instead come from the conversation data, so the text and replies can be edited and localised like any other node.

Right now the "tablet" action in NPCdialogue first raises gMan.questProgress to 1 if it is 0 and all three tablet pieces are held (itemSheet_222, _223, _224). It then sets a to one of two literal sentences, which string.Format places into the node prompt as {0}. So one node serves both cases, and the wording lives in C#. I want the not-whole case to be its own node. When questProgress is still below 1, the action calls GoToNode(currentNode + 1) and returns, so that node's prompt and replies show. When the tablet is whole, the current node's own prompt shows. This avoids adding more format arguments, and the wording stays in the <conv> XML.

This needs the Orloqq conversation data reordered. The whole-tablet node must be the one with action="tablet", and the not-whole node must come right after it. That data still needs a look. The header comment should also describe the new "tablet" behaviour and correct the weekday/paycheck wording. The test should check questProgress and dialText.text together after each talk: the not-whole text at progress 0, and the whole text at progress 1 once the third piece spawns. The click counts must also change, because each outcome now waits on its own reply.